The serializer's hand-written Write and Read methods are full of casts that do nothing. Examples are `(object)` before `GetType()`, `(ProtoBuf.IExtensible)` on objects passed to `AppendExtensionData`, and `(object)` on arguments to `StartSubItem` and `ThrowEnumException`. List reference checks are also cast to `object`, and `null` is cast to the list type in conditionals. This noise makes a type-sensitive file hard to read and review. I want these casts gone across the serializer, with exactly the same wire output, subtype checks, extension-data round trips and list-merge behaviour as today.

Today every `Write` overload for a message type starts with an exact-type guard. The guard writes `((object) obj).GetType()` twice, once in the comparison and once in the `ThrowUnexpectedSubtype` call. Nested messages are framed with `StartSubItem((object) item, writer)`. Unknown fields go through `AppendExtensionData((ProtoBuf.IExtensible) obj, ...)` on both the writer and reader side. In the Read methods, list fields are merged by comparing the list found on the object against the one being filled, via `(object) a == (object) b`. They then pick `(List<T>) null` or the list in a conditional. The enum writer's default branch passes `(object) obj` to `ThrowEnumException`. None of these casts changes which member is called or what value flows through. They only add visual weight. The same pattern runs through the other partial files of `ProtoSerializer`, the Snooker vector and color writers, `ChangeAimAction` and the `PlayerModel` reader, so I am cleaning them in step.

I need to check each kind of cast for meaning before I drop it. `GetType()` is the non-virtual `object.GetType`. The explicit upcast only matters if a model type hides it with its own `GetType`, and that is probably not the case, though I will confirm it across the model classes. Dropping `(IExtensible)` relies on `Picture`, `Data` and the other types really implementing `IExtensible`. If one does not, the call stops compiling, which is the check I want, instead of a silent change. For `StartSubItem` and `AppendExtensionData`, I have to make sure there is no overload taking a more specific parameter type that would now win resolution. The call must still bind to the same `object` and `IExtensible` signatures.

The list comparisons are the subtle part. `List<T>` does not overload `==`, so `items2 == items1` stays a reference comparison, exactly as with the `object` casts. That preserves the merge semantics the comments describe. An existing list is filled in place and is not reassigned. A list created during the call is assigned back, so merging two messages concatenates items. In the conditional, `cond ? null : items1` takes its type from `items1`, so the explicit `(List<T>) null` is unnecessary and the result type is unchanged.

In the enum writer, `obj` is an enum value. Passing it where `object` is expected boxes it implicitly, just as the explicit cast did, so the exception still receives the boxed enum. The float guards elsewhere (`(double) timeOfAction != 0.0`) also rely on an implicit float-to-double promotion that yields the same comparison.

I am not touching control flow, field numbers, wire types or the order of writes. For example, extension data is still appended after known fields, and `is_silhouette` is still written even when false. I am also leaving the zero-skipping and null checks as they are. The scope is purely the casts, applied consistently across every partial file so the style does not drift between them.

Tests should pin down behaviour that a mistaken edit could change. Serializing each touched model should produce byte-identical output before and after, including a `Data` with `is_silhouette` false. Passing a subclass instance should still throw through `ThrowUnexpectedSubtype`. A message with unknown fields should survive a read and write round trip. Reading two messages into the same object should concatenate `items`, `achievements`, `adLog`, `adConfig` and `adMessageConfig` rather than replace them. An out-of-range enum value should still reach `ThrowEnumException`.